When running TKKC with option N on a house where no column type splits into storey groups, the steel it places can differ from the sections it planned, so some checks fail afterwards. If nothing splits, the plan should be kept as is, so the placed steel matches the plan and the checks pass.

Right now, on the first iteration with splitting enabled, the code calls KcSplitLevels and sets grow only when it reports a split. It then copies cur[t.Id] into t.New for every type not skipped, whether or not anything split. When nothing splits, that copy overwrites the New sections the plan has just chosen with the current ones. The steel is then placed against sections that differ from the plan, and LastCheck can contain failing entries. The overwrite only makes sense after a split, because only then has cur been reshaped by storey group and needs a new analysis.

The simplest fix is to make the split result part of the condition, so the grow flag and the copy into t.New both happen only when KcSplitLevels returns more than zero. Any grow already set by the θ/drift checks earlier stays set. Keeping a separate inner condition would just keep the bug.

For the test, I'll use the KCTD house with wind and earthquake and q 4. Its sway starts below the limit and its columns take one section on every storey. After TKKC N, the test asserts that LastCheck has no failing entry.